A sub-ward ignores its parent ward's upkeep settings for the auto-close door delay and the auto-repair threshold. It uses its own value or the global default. Doors and repairs inside a sub-ward should follow the delay and threshold set on the parent ward, because the parent's upkeep governs the sub-ward.

The auto-close path finds the covering ward and reads WardZdoKeys.AutoCloseDelay straight from that ward's own ZDO. If the key is missing, it uses ConfigRegistry.AutoCloseDelayDefault, and a value of zero or less becomes 5 seconds. A sub-ward is its own ward, so its ZDO is the one read. Someone who sets a 10-second delay on the parent sees it ignored under the sub-ward. I'll resolve the ZDO through WardQueryService.GetEffectiveDefenseWardZdo before reading the float. For a normal ward it probably returns that ward's own ZDO. For a sub-ward it should return the parent's. The fallback and the clamp to 5 seconds stay as they are.

The auto-repair loop has the same gap. It reads RepairThreshold from `eff`, so it needs the same resolution. A test should place a parent with repair at 50 and the door delay at 10, then add a sub-ward. It should then check that a piece damaged down to 60 is left unhealed under the parent's threshold, and that a door left open stays open past 6 seconds but is closed by 11.